The desktop user control that uploads song and album images does not build cleanly. Two method signatures use nullable reference type annotations (`object?` and `SongViewModel?`), and the project's compiler settings reject them or warn on them. These signatures need to compile without nullable-context diagnostics, and runtime behaviour must stay exactly the same.

`OpenImageUploader` takes an optional `object? sender = null`, and `UploadSongImage` takes an optional `SongViewModel? songViewModel = null`. Both are reference types, so the `?` is only a nullable annotation. It does nothing at runtime. When the nullable context is off, or the language version is older, the compiler reports these annotations. That is probably what breaks or clutters the build here. The callers already pass `sender` or omit it, so null is a legal value whether or not it is annotated.

I could turn on `#nullable enable` for the file or the project instead. That would pull in warnings across the rest of the file, and any other files would need a look first. Removing the two `?` marks is the smallest fix and matches the rest of the code, which does not annotate. The null defaults stay, so callers are unaffected. There is no behaviour to test beyond a clean build and a quick check that both the album and the song image upload paths still run.